The player-list refresh in the room panel uses vague local names. A boolean called `flag` tracks whether a room slot already has a list entry, and the newly created `RoomPlayerItem` is called `player` even though it is a UI item rather than a player. This makes the code harder to read. Rename these locals to say what they hold, with no change in behaviour.

For each entry in `manager.roomSlots`, the loop scans `m_PlayerItems` for an item whose `m_Player` matches that slot cast to `PlayerNetwork`. If no match is found, it instantiates `m_PlayerItemPerfab`, assigns the player, parents the item under `m_List`, resets `localScale` to one, sets `m_Panel`, and adds the item to the list. The logic is sound. The problem is naming: `flag` says nothing about what is being checked, and `player` sits right next to `m_Player`, so it reads as a network player when it is actually a list entry. I'll rename them `listed` and `item`. I'm leaving the misspelled `m_PlayerItemPerfab` field alone, because it is probably assigned in the inspector and renaming it could break that serialized reference.

This is a pure local rename, so no other files or callers need to change. Nothing new needs testing. The existing behaviour should still hold: one item per room slot, no duplicates across repeated refreshes, and each item at unit local scale under the list.